Reading a named FuncDetailPowers value above 150 from the power-detail dictionary throws KeyNotFoundException, because the defaults only cover 0 to 150. Every named power should get the same default, granted, so permission checks on those powers don't crash.

Today the initialisation loop adds entries for casts of 0 through 150 inclusive, each set to true, whether or not a named member exists for that value. Any named member of FuncDetailPowers whose value is above 150 gets no entry. The existing comment already says that reading one through the indexer throws KeyNotFoundException. Those powers can't come from the rights string, because GetDetailLimit reads characters 1 to 150. So there is nothing to parse for them, and the only sensible value is the same granted default.

I could widen the numeric loop, but I don't know the highest value, and a wider loop would add many meaningless entries. Instead I'll keep the 0–150 loop. After it, I'll go through Enum.GetValues for FuncDetailPowers and add any member not already present, skipping keys the loop already added so Add doesn't throw. The stale comment goes. A test should check that every enum member has a key and defaults to true, and that values 0–150 are unchanged.